The terrain tile's members have names that don't say what they do. The position get/set pair doesn't match the base class's Position2 property, and SetCells actually refreshes edge flags from neighbours. Callers should get clear, consistent names with unchanged behaviour.

Today the tile overrides GetPosition, which reads base.Position2 and zeroes Z so callers get a ground-level position. It also overrides SetPosition3, which just writes base.Position2. Readers have to know that this get/set pair is really Position2. I want one Position2 property override instead. Its getter keeps the Z-dropping and its setter forwards to base.Position2. This only works if the base member is a virtual property, so the base class and every caller of GetPosition and SetPosition3 probably need updating, and that still needs a look. One behavioural edge is worth checking: code that reads Position2 on this tile now sees Z set to 0 where it previously saw the stored height.

SetCells only reads q.GetEdgeFlags(r) into solidFlags, so I'm renaming it UpdateNeighbors and updating its call sites. A test should check that a tile stored at nonzero height reports Z as 0 but keeps X and Y. It should also check that assigning Position2 reaches the base value.